Game modes and lane directions are written as bare numbers (1, 2, 3) across the mode selection screen, the results screen, traffic spawning, the HUD and collision handling. Readers have to remember what each number means, and a single typo goes unnoticed. We want every place to name the mode or direction explicitly, with behaviour unchanged.

In ModeSelected, the switch matches 1, 2 and 3 and stores the same value in Singleton.SingletonRef.GameModeSelected. A range check from 1 to 3 then decides whether to load Constants.EnvSelectionScreen. The meaning of each value only lives in comments. The same literals show up in result scoring, TrafficManager, HudController and the Singleton defaults. I'll switch to the named mode values in Constants, since that class already holds scene names. A case label needs a compile-time constant, so the mode entries must be const int rather than static readonly. Otherwise the switch won't compile.

The range check now uses OneWay_Mode and Timer_Mode as its bounds. That only works if the three values stay contiguous and ordered. Since I'm keeping them at 1, 2 and 3, any other input still changes nothing and loads no scene. The other files get the same treatment, and so do the direction values used by TrafficManager and SimpleCarController. A test should confirm that each mode still stores its value and loads the next scene, and that 0 and 4 still do neither.